The CM700d sensor code checks whether the device replied "success" in several places, and each place compares the reply code against a different symbol. In this file that symbol is `Res.OK`. Elsewhere it is a screen-form constant, a `ResponseCode` member, or delete-specific codes. The success check should use one meaning of "OK" everywhere, so that zero calibration, white calibration and the other commands all agree on what counts as success.

In this file, the zero-calibration path and both calibration paths decode `cmd.Recv_ResponseCode` as ASCII and compare it to `Res.OK`. On a match they pass `Res.Command_ZRC` or `Res.Command_CAL` to `CommandResponseValidate`. On anything else they pass the raw code. `Res` looks like a resource class of messages. Whether `Res.OK` really holds the device's four-character reply code is unclear. If it does not, a successful reply would fall through as a raw code. Other files compare the same field against unrelated symbols such as `ScreenID.AddScreenForm6.OK`, `ResponseCode.OK`, `CM700dResponseCode.ComlSetTarget` and per-command delete codes. The device constants class is getting a `RES_OK` constant, "OK00", documented as a reply without warning. I'll compare against that everywhere. Keeping `Res.OK` would leave the protocol value tied to display resources.

Only the comparison changes. Each ternary still maps success to the command-specific message, and non-OK codes still go through unchanged. Because the constant is exactly "OK00", any OK reply that carries a warning suffix will now go to validation as a raw code. That case probably needs checking in `CommandResponseValidate`. A test should feed "OK00" and confirm that `Command_ZRC` or `Command_CAL` is validated. It should also feed an error code such as "ER04" and confirm that it is passed through as received.